In FieldValid, the profile name validation tracks whether any check failed in a local flag called `bre`. The name is unclear and does not say what the flag means. Readers have to trace every assignment to see that it marks a validation failure. The flag should get a name that states its purpose, in line with the clearer names being used across the profiles code. Validation behaviour must stay exactly as it is.

FieldValid runs five name checks one after another: empty name, reserved name, database keyword, system keyword and illegal syntax. Each failing check calls errorProvider1.SetError on utxtName and sets the local `bre` to true. The checks do not short-circuit, so the last failing check's message is the one shown. Once all five have run, the method returns false if `bre` is set. Only after that are the name and display name written. The logic is fine. The problem is that `bre` carries no meaning, so anyone reading the method has to work out that it stands for "some validation error occurred."

I'll rename it to `berror`. That keeps the file's habit of prefixing booleans with `b`, and other code nearby already uses a `berror` flag for failure tracking. I could have inverted the flag into something like `bvalid`, but that would flip every assignment and the final test, which adds risk for no real gain. Restructuring into early returns would change which error message wins, and the comments deliberately document that last-wins ordering. A pure rename is the right scope.

Every assignment and the final `if` need to be updated together. The variable is local, so nothing outside the method is affected. It also belongs with parallel renames elsewhere, such as `frmproblem` to `frmprogress` and `bfirstpass` to `boriginaldisconnected`. No new test is needed beyond confirming that existing validation still returns false on each failing case and that the last-failing message is still displayed.